The shared game-logic processors no longer build against the current game types. Code for attack recording, weapon spread, shoot cooldown, endurance and hit counting refers to enum members, a hit-box type and a cached callback that do not exist under those names. Because of this, a server-style match cannot be stood up in tests to tick the processors. I want this file compiling against the real CharacterState, Damage and physics definitions, with the existing gameplay rules unchanged, so that match-level tests can exercise spread, sprint, endurance, headshot and attack-record behaviour.

The class holding these processors already keeps a single shared instance, `ly`, so callbacks can be made from its instance methods without allocating one per call. RecordAttack uses that idea: it passes `mb ?? (mb = ly.UpdateAttackTime)` to `FindFirstAndAssign<ulong, ulong, int>` on the attack table. But `mb` is never declared, so the expression cannot compile. The fix follows the pattern the comment describes: a public static field of type `Table<Attack>.FindFirstAndAssignCallback<ulong, ulong, int>`, set lazily on first use. I keep the lazy `??` assignment instead of building the delegate in a static initializer, because the existing call site is already written that way and the result is the same.

In the same method, the find-and-assign call passes `gs.Time`, while the fallback `Add` builds the new Attack with `time = time` from a local. The update and insert paths should write the same timestamp, so I pass the local `time` to both. Whether `gs.Time` even exists as a member still needs a check. Either way, one value for both branches is the consistent choice.

The remaining breakage is names. Elsewhere the code compares against `CharacterState.Aim.Aim`, `Damage.DamageType.Shot` and `ChangingWeapon.State.Inactive`, so those are the real member names. This file instead uses `Aim.Ads`, `Move.Stand`, `Move.Sprint`, `Ground.OnGround`, `DamageType.Bullet` and a bare `HitBoxType`. I map each to what the enums actually define. Aiming down sights becomes `Aim.Aim`. Standing still becomes `Move.Idle`. Sprinting becomes `Move.Run`. Being grounded becomes `Ground.on`. A bullet hit becomes `DamageType.Shot`. The hit box is qualified as `Physics.HitBoxType.Head`, because the type lives in the physics namespace. I should confirm the members against the enum declarations rather than trust memory. `Ground.on` in particular is an unusual casing, and I only use it because that is the member that exists.

None of this should change behaviour. Multi-pellet weapons still take the fixed `spreadADS` spread and return before any random draw. Hip fire still uses `spreadMin`, except when the character is moving or airborne, where it uses `spreadMax` and `spreadMoveAddRate`. Sprinting still zeroes the shoot cooldown and still empties endurance. Only head hits of shot damage count as headshots. I only need to keep the condition structure exact, for example keeping the hip-fire test as `move != Idle || ground != on`, so the meaning stays the same once the names are corrected.

Other files are being brought into line at the same time. The achievement helpers are turning into static factories that return an `Action<GameState>`. Movement-parameter setup is being split out of the move processor. The death handler now uses `ad.ly.SetAwardedClientEndTime`. So the shared `ly` instance is expected to hold more cached callbacks than this one, and those methods need to exist on it. I'll check that they do after this file compiles.

A test should run a real match through StartTick and RunProcessors, feeding commands per tick. It should pin these behaviours down. Repeated damage between the same attacker and victim leaves one Attack record whose time is updated, not a second row. Aiming sets `isAds` and the ADS target spread. Moving on the ground or jumping switches hip spread to the max. Sprinting zeroes endurance and resets the cooldown. A head shot increments headshots while a body hit does not.